The attribute classes for layout keywords each keep a private map from keyword text to attribute value, but the field has an unclear, meaningless name. It is read in every constructor to pick the default and in every `Parse` to match input. Anyone reading these classes, or copying the pattern for a new keyword attribute, has to work out what the field is from how it is used. I want that field to have a plain, descriptive name, the same in every class that follows this pattern. Parsing, default values and error reporting must not change.

Each of these attribute classes follows the same shape. There are public integer constants for the accepted values. A private readonly `StringKeyDictionary<IAttribute>` is built with `AttributeFactory.CreateAttributeMap` from pairs of constant and keyword text. The constructor sets `InitialValue` by looking up a keyword in that map: "uniform", "first-starting", "page-sequence", "static" or "all", depending on the class. `Parse` passes the map to `TryReadKeyword` and calls `ReportInvalidValue` when no keyword matches. The map is the centre of each class, yet its field is named `n2F27`, which says nothing about what it holds.

The fix is a rename, and the question is which name. I could give each class its own descriptive name, such as one for scopes and another for positions. But the field plays exactly the same role everywhere, and the class already tells you which kind of keyword it is. A single shared name, `keywords`, fits better. It makes the repeated pattern obvious, and a reader who has seen one class knows all of them.

I also considered a bigger change. Because the map is identical for every instance, it could move into a static field, or into a helper on the base class. That would change when and how often the maps are built. It would also touch the constructors' reliance on reading `InitialValue` from the same instance map. A comment in the first class's constructor points out that the default and a parsed "uniform" are the same entry. I don't want to risk that identity in a change meant only to improve readability, so the field stays a private readonly instance field with the same initializer.

Since the field is private, no outside caller can reference it by name. The rename only has to reach every use inside each class: the initializer, the constructor lookup, and the `TryReadKeyword` argument. The same field appears in other classes outside this file, including the border-style attribute, whose comment mentions the groove and ridge literals, and the wrapper around `CssAttributeParser` that maps "discard" and "retain". Those should get the same name so the convention holds across the codebase. I should also search for any reflection or serialization that uses the old string name, though that seems unlikely for a private map.

Some comments still refer to `n2F0C` as the place invalid values go, for example in `PositionType`, where an unrecognised value leaves the owner's Depth bits untouched. That name is also unclear. It is outside this rename, and I won't guess what it maps to. It probably deserves its own look later. The class-level doc comments about exact keyword matching stay accurate, because lookup behaviour does not change.

Tests should confirm that behaviour is identical. For each class, `InitialValue` should be the same object that parsing its default keyword yields. Each listed keyword should parse to its matching constant. A spelling that is not listed should reach `ReportInvalidValue` and not be treated as a keyword. For `PositionType`, an invalid value should return early and leave the owner's flags unchanged.